A local resource can only point at one file today. We need to be able to give a resource alternative files for a particular locale and age rating (a minimum age and a parental control level). Those alternatives must be tried in a set order, and that order must be editable. They also have to be saved with the resource's entry in resources.xml and come back when the object is reopened. Resources, localised items and metadata should also know which object they belong to, so resources and localised items can be copied and pasted into another object. A component definition should also report its own component name.

An ObjectResource tells its bound ObjectDef about changes through the ResourceChangedHandler that Bind adds and Unbind removes. The ResourceEventArgs constructor only keeps the kind for the internal-resource, type and deferred-loading cases. Any other kind leaves EventType at kNameChanged and drops the value. So if I raise a new kind of change without touching that constructor, the listener would treat it as a rename. I'm adding kOverridesChanged and giving it its own branch. That branch records the kind and stores nothing else, because the handler rewrites every override child from the resource's Overrides list. The name goes in as both old and new, which lets the handler find the DOM node with FindId(e.OldName).

The override list and the parent accessors need a home. I'm making ObjectResource partial and putting them in a separate file instead of growing this class further. That file needs the owning object, so Bind now sets m_owner and Unbind clears it. This means a resource remembers only its most recent binding. Because the existing comment already says Bind and Unbind must be paired per object, that seems acceptable.

For copy and paste, and for display, a ComponentDefinition should carry its component annotation. I'm adding a Component property with an internal setter. It gets filled in with an object initializer where definitions are added to m_componentDefinitions, so the constructor signature stays as it is.

Other parts have to change too. The DOM writer needs a kOverridesChanged branch, and the loader has to read override children back in without raising events. ObjectMetadata and ObjectLocalisedItem need partial declarations and owner tracking.

Tests should cover several things. Adding an override, reordering overrides and editing an override's fields should each rewrite the override children in order. Saving and then reloading should give back the same list. A min_age that doesn't parse should come back as 0. An out-of-range MoveOverride should return false and raise no event. After Bind, Parent should return the owner, and after Unbind it should return null.